When a week is duplicated, or exception days are applied to it, the day records are validated and saved but the results are mostly ignored. If a new day fails validation or fails to save, the week still points its day slot at that copy, and exception days are still assigned. Also, when a day already has a definition, it is overwritten in place even if it is a shared day type or its record cannot be loaded. A failed save should stop the operation, and a shared day type should never be changed by an exception.

In the week duplication path, each day is copied into l_JourSource, then Valider and Enregistrer are called and both results are thrown away. The comment there says Enregistrer is what refuses an invalid day, but nothing checks its return value. The code then writes J{I}_COD_JOUR_TYPE to the new COD_JOUR_TYPE anyway. So a failed save leaves the week pointing at a day row that was never stored. The exception-day loop has the same gap in its create branches. They check Valider but then call Enregistrer without checking it, and go on to call Definit_Jour. I will make Valider and Enregistrer one condition. Duplication returns false if either fails, and Definit_Jour runs only once both succeed. The day-copy code in the other file gets the same treatment, so its existing rollback with Decharger and Annuler also covers a failed save.

The overwrite branch has a second problem. When Est_Jour_Definit reports a definition, l_JourExceptionCourant gets the copy without any check that the existing code is a one-off exception and not a shared day type. It is also never loaded from l_CodeExistant first, so the copy may not land on the intended record. Editing a shared day type would change every week that uses it. I will overwrite only when l_JourTypeExistant is false and Charger(l_CodeExistant) succeeds. Otherwise control goes to the else path, which probably builds a new exception day and repoints the slot. I still need to check that this fallback is right when Charger fails on an existing exception code.

Tests should cover four cases. A duplication whose day save fails should return false and leave the slot unchanged. An exception applied over a shared day type should create a new day and leave the type untouched. An exception applied over an existing one-off exception should update that same record. A failed save in the create branch should not call Definit_Jour.